A new "restore all" does not pick up everything the user selected. On its first batch, only rows already flagged with Restore = 1 are updated, so files that match the chosen mask and date range but were never flagged are left out of later batches and of the restore count. Restore-all should cover every row passing the mask and date filters.

On the first batch of a fresh restore-all (IsRestoreAll set, IsResumeRestoreAll not set, SelectedBatch "Batch 1"), the code builds an update against viewName. Its WHERE clause always includes restoreFilter, which is "[Restore] = 1". With a wildcard mask it is restoreFilter alone, otherwise maskFilter AND restoreFilter, and the other branch appends " AND " + restoreFilter. So the update only touches rows that are already flagged, which contradicts the point of restore-all. The selection should come from the mask and date filters alone, and the existing comment should describe that instead.

I'll drop restoreFilter from the update's predicate. I can't just delete it, because the clause is built by concatenation and dateFilter is appended afterwards. The wildcard branch needs something after " WHERE ", and the other branch ends with an " AND " term. So I'll use "viewName.[ID] Is Not Null" as an always-true term that keeps the SQL well formed. The masked branch becomes just "(maskFilter)". restoreFilter itself stays assigned, since code elsewhere probably still uses it to select rows for each batch. The resume path and later batches are untouched. A test should run a restore-all where some matching rows are unflagged, with and without a mask and a date filter. It should check that all matching rows are updated on batch 1, that non-matching rows are not, and that the resume path and later batches skip the update.